The value meaning "both platforms" uses the masculine word, which does not agree with the feminine "plataforma". Every place that uses it should use the feminine form instead. The Geek listing screens must keep showing the same records: those marked for Geek or for both platforms, for the user's filial and trade filial. Nothing should change for users except the corrected name.

This controller filters its records twice. One filter is the initial Consultar in the filtered search, and the other is the Where applied to result a bit further down. Each keeps rows where HandleFilial matches the logged-in filial, Plataforma is TipoPlataformaEnum.Ambos or TipoPlataformaEnum.Geek, and HandleFilialPedido equals the user's HandleFilialTrade. Once the enum member is renamed to the feminine form, every reference to Ambos stops compiling. Both spots here need the new name, along with the e-commerce stock query and the SowZalneren lookups elsewhere. The order code now sets Plataforma from PlataformaEnum.SowZalneren instead of the literal "Sow", so the same cleanup is under way there. I could keep Ambos as an obsolete alias, but two names for one value is the kind of drift this cleanup removes, so I rename outright and fix every caller.

The main risk is persistence. If Plataforma is stored as an integer, renaming the member changes nothing in the data. If it is stored or mapped by name anywhere, existing rows would stop matching, so I still need to check how the column is mapped. A test should pin down that the Geek listing still returns records marked for both platforms and for Geek, and still excludes other platforms, other filiais and other trade filiais.